When an analysed energy line is removed from a nuclide, the analysis results keep showing it. The removal is never noticed, so results and configuration drift apart. Separately, exported numeric fields follow the current culture, and in cultures that use a decimal comma a number splits into two comma-separated fields, which corrupts the file. Both the results and the export should stay correct.

EnergyLines_CollectionChanged casts the sender to RadiationSource and looks that up in _radiationSourcesLookup. But the event is raised by the energy line collection itself, not by the source. So the cast probably yields null, and ContainsKey on a null key would likely throw rather than return false. Either way, the removal never reaches the analysis. I can't change what the collection passes as sender, so I'll find the owning source instead. I'll search the lookup's keys for the MSRadiationSource whose EnergyLines is the same object as the sender, using a reference comparison. I'll return early if nothing matches. A linear scan is fine because the number of tracked sources is small. Keeping a reverse map from collection to source would be another piece of state to keep in sync. The test should analyse a synthetic spectrum, remove the selected line from Cs-137, and assert that its analysis entries become empty.

In the CSV writer, the number branch calls o.ToString(), which uses the current culture. So a decimal comma collides with the field separator. I'll format with Convert.ToString(o, CultureInfo.InvariantCulture) so every number uses a period no matter the user's locale. This also needs a using for System.Globalization.